The client methods that talk to the shell service over the local net.tcp channel are hard to read. Locals and parameters have names like `cf`, `str`, `a`, `res` and `sr`, and the same name `res` means the raw JSON string in one method and the decoded `ShellAction` in another. Anyone changing the connect, folder-check or action calls has to decode the names first. I want the names to say plainly what each value is (factory, outgoing request, raw reply text, decoded reply). Every public method must behave exactly as it does now.

Every public method here except `execute` follows the same pattern. It builds a `ShellAction`, sends its JSON through the private `process` helper, and checks whether the reply string is null or empty. It then decodes the reply with `JSONUtils.decode<ShellAction>` and accepts it only if `message` equals "true". `process` creates a `ChannelFactory<IShellMessage>` on a `NetTcpBinding`, opens a channel, calls `proccess` on it, and aborts both the channel and the factory. On failure it logs and returns null. The logic is short. What slows a reader down is the naming.

The names are the whole problem. `cf` and `str` in `process` say nothing. In `isConnected`, `isWelveraFolder` and `getAction` the request object is `a`, the raw reply is `res` and the decoded reply is `sr`. In `execute`, though, `res` holds the decoded `ShellAction` that `getAction` returns. The same short name is used for two different kinds of value within a few lines of each other. My fix is to apply one vocabulary throughout. The factory becomes `factory`. The outgoing object and the string parameter of `process` both become `request`. The raw JSON string becomes `replyJson`. The decoded object becomes `reply`, and that includes the value in `execute`. With these names the string and object forms can no longer be confused. In `process` I also return `channel.proccess(request)` directly instead of routing it through a temporary. The temporary added nothing, and the `finally` block still runs after the return.

I could have gone further and pulled the repeated build-send-decode-check sequence into a shared helper, since the code clearly invites it. I am not doing that here. The three methods differ in small ways. `getAction` writes every non-empty raw reply to the event log before decoding it and returns null rather than false. The catch blocks also differ. Merging them means deciding how those differences should behave, and that decision belongs in its own change. I am also leaving the interface method name `proccess` alone. Its spelling is odd, but it belongs to the `IShellMessage` contract, so renaming it would mean changing the interface and probably whatever implements it on the service side.

The renames touch only locals and the parameter of the private `process`, so no caller can see them. The public signatures of `isConnected`, `isWelveraFolder(string path)`, `execute(string action, string path)` and `getAction(string action, string path)` stay as they are. The `finally` cleanup in `process` keeps the same null checks and `Abort` calls under the new name. Nothing outside this file should need to change.

I need to keep the edge-case behaviour identical, not improve it in passing. A null or empty reply still yields false or null. A decode that returns null still yields false or null. A reply whose `message` is null still throws on `Equals`, and the surrounding catch turns that into false or null, as the existing comment describes. The event-log write in `getAction` now takes `replyJson` instead of `res`, but it is the same string.

Since nothing should change in behaviour, tests should lock in the current outcomes so the renaming can be checked against them. With a fake or local service, `isConnected` and `isWelveraFolder` should return true only for a reply whose message is "true". They should return false for an empty reply, an undecodable reply, a null message and a service that cannot be reached. `getAction` should return the decoded object in the success case and null otherwise, and `execute` should be true exactly when `getAction` is non-null. A compile plus these checks is enough to show the change is a pure rename.